The station setup page no longer matches the station context it reads from. That context now groups its data differently: units and precision, survey configuration, and TPS station configuration. The page still asks for the older members, so it no longer builds. The page should show the same things as before. The azimuth field should use the job's angle direction, angle type and bearing decimals. The horizontal-angle mode combo should select the stored mode. The backsight name should be prefilled, and the computed azimuth should use the station position. Nothing on the page should behave differently.

The fragment's view setup reads everything it needs from the activity and its `StationContext`. The azimuth input takes its angle direction from `activity.StationBearingInput` and its angle type and decimal count from `StationContext.bessel`. The horizontal-angle mode combo maps `StationContext.tps.SetHorizAngleMode`: `THASetZero` selects the first entry, `THASetAzimuth` the second, and anything else the third. The backsight point input is prefilled from `StationContext.xStationInput.BSPointName` when that name is non-empty. When a backsight point is picked, `Maths.Versore` takes the X and Y of `xStationInput.StationPos` and of the selected point, and `Versore2Azimut` turns that into the azimuth value.

The context no longer exposes `bessel`, `tps` or `xStationInput` in that shape. The same settings now live under `LineStore.Units`, `LineStore.Precision`, `SurveyConfig` and `TpsConfig`. The neighbouring code is moving to renamed members at the same time: file paths, dialog parameters and fragment fields. So this is one part of a wider rename and regrouping, and this page has to follow it.

I could add forwarding properties on the context under the old names so this page compiles untouched. I would rather not keep two names for the same data. Instead I point each read at its new home. Angle direction and angle type come from `LineStore.Units`. Decimals come from `LineStore.Precision.DecimalsForBearings`, cast to `int` because the edit component's `DecDigits` wants an int. The direction is still cast to `MIRITIA.Core.AngleDirection`. The mode reads `SurveyConfig.SetHorizAngleMode`, and the backsight name and station position come from `TpsConfig`.

One point needs care. The direction used to come from an activity-level `StationBearingInput`, not from the job units. Taking it from `LineStore.Units.AngleDirection` probably makes the field agree with how bearings are shown elsewhere in the job, but I should confirm the two meant the same thing. Everything else stays as it is. The combo's three-way mapping keeps sending unknown values to the third entry. `bspointname` is still copied from the input's text after the optional prefill, so an empty stored name leaves the layout's text in place. The azimuth is still a plan bearing with heights ignored. The `Length > 0` check still assumes `BSPointName` is not null, and I still need to look at whether `TpsConfig` guarantees that. Other users of the old context members elsewhere in the project need the same retargeting, which I still have to track down.

A test should build the page from a context with known units and precision, and check that the azimuth edit gets that direction, angle type and decimal count. It should set each of the two known horizontal modes plus one other value, and check selection indexes 0, 1 and 2. It should prefill a non-empty backsight name, and leave the layout text alone when the name is empty. Finally, it should pick a backsight point at a known offset from `TpsConfig.StationPos` and check that the azimuth matches `Versore2Azimut` on those plan coordinates.